Every time the service source popup opens, its handler on the service manager's login-status event stays attached after the popup closes. The handlers pile up and keep the activity and popup reachable. A closed popup should stop following login changes. The test should catch it if this leak comes back.

The test SourcePopupFollowsLoginsAndAPickRebuildsTheTabs opens the popup with "menu Service" and closes it with "back". It never checks what is left attached to ServiceManager.it. The popup code is changing so that its handler is removed on dismiss. I want the test to pin that down. The event is a field-like event, so I read its backing field by reflection (instance, non-public) and count the delegates in its invocation list. A null delegate counts as zero.

I take the count before the popup opens, not an absolute zero, because other subscribers may already be listening. After "back" the count must be the same again. That shows the handler came off on dismiss and did not simply grow by one. The rest of the test stays as it was: it logs in and checks that a pick rebuilds the tabs.